Quitting from the settings Exit button, or from the leaving dialog, should save the player's progress first. Right now a setting toggled just before exiting, such as music, can be lost because the save that is waiting to commit never gets written before the game closes.

Today the Exit test taps the settings Exit and only checks that Simulation.QuitRequested is set. Nothing checks that the pending save lands on disk. The host loop calls Simulation.Quit only when QuitRequested is not already set, so a quit requested from inside the game probably skips whatever Quit does, including flushing a save that is still waiting to commit. I want the quit path always to run Quit and to commit the save. The host loop then calls Simulation.Quit unconditionally, which means Quit itself has to cope with a quit that was already requested. That still needs checking in the other files, along with whatever commits the pending save inside the quit request.

The test should pin the real case. I toggle Music, tap Exit straight away while the save is still pending, then start a new GameSession on the same folder with "Game". Settings.Instance.data.isMusicOn should then be false. I also assert that the Yes button in the leaving dialog sets QuitRequested, so both exit routes go through the same quit. The test name should reflect that quitting now also saves.